The tracking analysis code no longer builds against the current Zennetia.SyraLor geo library, because the distance-unit names it uses for kilometres and metres do not match what the library offers. The code that finds backward-driving sequences must compile again and keep measuring exactly as before. `TotalLength` should still sum in kilometres, and the step distance used to grow a sequence should still be in metres. Otherwise the backward-driving statistics and sequence cuts would change silently.

The sequence builder calls `currentList.Distance(...)` with `DistanceUnit.KM` in three places. These are when a reverse point closes a list, when a heading change cuts the list, and for the trailing list that passes the `MinSequenceLength`/`MaxSequenceLength` check. Each result is added to `TotalLength`. The per-step `addDist` comes from `Position.DistanceTo(..., DistanceUnit.Meters)`. The library's enum probably names these members `KILOMETERS` and `METERS` now. The surrounding files already switch to those names, so these references are what still fail.

I'll reference the library's names directly rather than adding a local alias or a wrapper enum. A shim would be one more mapping to keep in step with the library, and the rest of the project is moving to the library names anyway. The key point is to map each call to the same unit it had before: KM becomes KILOMETERS and Meters becomes METERS. A slip would either inflate `TotalLength` a thousandfold or shrink `addDist`. A smaller `addDist` would change `currentDistance`, which is then compared against the sequence length bounds. The heading logic, the cut rules and the reset of `currentDistance` and `lastHeading` stay untouched.

Elsewhere, every other `DistanceUnit` reference has to follow, including files that import the namespace and use the short form. Calls to `QuickDistanceTo` that relied on an implicit unit also need a look, since they may need it spelled out. A test should feed a small known tracking with a reverse segment and assert `TotalLength` in kilometres and `TotalCount`. A second case should check that a sequence just inside and just outside the length bounds is kept or dropped as before.